Asking for the products that appear on selected invoices (the GetListaProdutosByNFe endpoint, given a list of invoice ids) does not reliably work today. An invoice from a supplier whose item carries that supplier's own product code should lead back to the product registered with that code. This matters because users rely on it to go from a received invoice to the catalogue entries it concerns.

Right now the endpoint parses listaNFe into invoice ids and builds itensN as a deferred query over ItensNfe, including the invoice navigation and filtered by those ids. It then walks those items, and, as the comment says, each item can trigger up to three more queries on the same ObjectContext. Because itensN is never materialized, those inner queries run while the outer query is still being read. That is probably what breaks the lookup: most providers refuse a second command on a connection that still has an open reader. The simplest fix is to load the items into a list before the loop, so the outer query is finished before any per-item query starts. I could instead rewrite the loop as one joined query, which would also remove the per-item cost the comment warns about. That is a larger change to the matching rules, though, and I want the behaviour to stay the same for now. An empty id list still yields no items and an empty result.

For the test, I'm extending the existing supplier-code test rather than adding a new one. I'll keep the id of the product created with supplier 9001 and code "M-77". Then I'll insert an invoice emitted by that supplier with two items: one with code "M-77" and one with an unrelated code. The test should check that the endpoint returns exactly one item and that its idProdutos equals that product's id. That pins both the match and the exclusion of the other code.